In the helicopter picker, going back to the main menu moves the shown craft to the first one, but the chosen helicopter stays whatever was picked before. The Next button can also still appear past the last unlocked craft. Both should be fixed, and the rule tests should cover them through real taps.

The altitude rule test now puts the player at y 20 by hand and checks that it rises above 20.5 within ten frames. The scene setup is getting a terrain hill on the way to the soldiers, so the test can instead hold a touch at 140 223 for 120 frames, fly over the hill, and assert y above 45. That exercises the lift the way a player meets it, not through a made-up position. I check that 40 is still the resting height first.

In the menu code, the Back path sets count to 0 but leaves AppLevelData.PlayerHelicopter unchanged, so the picked craft and the shown craft disagree. Next is hidden only when count equals the array length minus LockedArray.Count minus one. That assumes the locked craft are all at the end, which is probably not true. I will reset PlayerHelicopter from Arr_Helicopters[0] on Back. I will find the last index by walking down from the end of the array past entries where islocked is true.

The selection test then continues past Gunship. It probably opens the picker again, steps Next several times, goes back, and returns. It asserts F16 is chosen again and that Next_off is not drawn. The tap coordinates are my reading of the layout and need checking.